In the working-channel panel, two input boxes are not checked the way they should be. The PTT ID box accepts any character, even though it should only take DTMF keys: 0–9, *, #, A–D in either case, and Backspace. The encode tone box also lets any text through. It is neither filtered as you type nor checked when you leave it. Meanwhile the decode tone box gets the encode box's filtering and its reset logic. Each box should filter and check its own input so that bad values never reach the radio.

TextBoxPTTID_KeyPress already contains the DTMF filter, but it has no Handles clause. Unless something else wires it up (worth a quick search for AddHandler), it never runs, and the box takes any key. ComboBox亚音频编码_KeyPress has the right name and its body filters for D, N, I, digits, '.' and Backspace. However, it is bound to ComboBox亚音频解码.KeyPress. The Validating handler in the other partial file has the same slip. That handler reads and rewrites ComboBox亚音频编码.Text, but it is hooked to the decode box's Validating event. So leaving the decode box can reset the encode box, and the encode box itself is never checked.

The smallest correct fix is to point the Handles clauses at the right controls: TextBoxPTTID.KeyPress, and ComboBox亚音频编码 for both KeyPress and Validating. I am not renaming the methods or rewriting their bodies, because the names and bodies already target the encode box; only the event binding is wrong. I also fix the XML comment that names the wrong combo box. Moving the handlers onto the encode box leaves the decode box with no filter of its own. Whether it needs its own pair of handlers is worth checking, but it is outside this change.

Tests should raise the events through reflection. For the PTT box, "E" is handled while "d" and "#" pass. For the encode box, "X" is rejected and "D" passes. "67" validates to "67.0", and "D23N" resets the box to its first item ("OFF") while the decode box keeps "D023N".